The issue page in the desktop module still points at the old SCP-prefixed names. It looks for the issue client and issue viewer executables under SCP names, and it loads its selected-button border image from the SCP resource assembly. Now that these binaries and resource assemblies ship under LANTAVO names, launching the issue tools and showing the border image fail. All three should resolve against the LANTAVO names, as other modules already do. The pending-count badges should also reliably show the number followed by its localized suffix, for both the text and the tooltip.

The page keeps two constants, ISSUE_EXE and ISSUE_VIEWER_EXE, that hold executable file names with the SCP.Desktop.Client prefix. The borderImage field builds a pack URI into the SCP.Desktop.Resource assembly. The IM components are being moved from SCP.Desktop.Components.IM pack URIs to LANTAVO.Desktop.Components.IM. This page is one more place that still names the old assemblies.

A pack URI only resolves if the assembly name matches exactly. So once the resource assembly is LANTAVO.Desktop.Resource, the borderImage initializer probably throws or yields no image the first time it is used. The executable constants probably feed process launching or lookup under the shared folder. Stale names there mean the issue client and viewer are not found. The fix is to use the LANTAVO prefix with the rest of each name unchanged: LANTAVO.Desktop.Client.Issue.exe, LANTAVO.Desktop.Client.IssueView.exe, and the same Images/button_selected_big.png path under LANTAVO.Desktop.Resource. I could derive the names from the executing assembly instead. But the other call sites in this rename are plain literal replacements, and staying consistent makes the rename easy to review.

While I'm in the count-refresh code, the badge assignments need fixing. They read like issueCount.ServicecontactCount + this.TryFindResource("Piece") as string. In C#, `as` binds more loosely than `+`, so this groups as (count + resource) as string. The intent is count + (resource as string). The counts are compared with > 0, so they are probably numeric. In that case, adding an int to the object returned by TryFindResource has no predefined operator and probably does not compile. Even if the types happen to make it work, the cast applies to the wrong operand. I will parenthesize the `as` expression in all six assignments. These are the Text and ToolTip for leave-message, system-file update and auth-file update. Each then becomes number plus string concatenation. If a resource key is missing, `as string` yields null, and the result is just the number with no suffix. That is acceptable and does not throw.

Other places still need a look. Any XAML in this module that references SCP.Desktop.Resource or SCP.Desktop.Components.IM in pack URIs needs the same update. So does anything that copies or checks the issue executables by name, such as deployment or upgrade code. The project's assembly names also need to match the new strings.

A test should check three things. The two executable-name constants must match the actual output file names of the issue client and viewer projects. The border image pack URI must resolve to a stream at runtime. Each badge must render as the count directly followed by the localized suffix, including the case where the resource lookup returns null.